The installed-programs feature no longer builds against the reorganised engine. ProgramsManager is now a class rather than a namespace, the old file-size formatter and Diagnostics.SaveLog are gone, and the UI now has its own message-box and logging helpers. The info window, the context menu and the location handler should work as before. The size line must show the right human-readable value for an entry's estimated size. Logged errors should record which handler failed, so that the many "ERROR 02"/"ERROR 03" entries can be told apart.

The programs feature still imports Reason.rsEngine.ProgramsManager as a namespace. It refers to Program by its bare name and formats the size line with Utilities.FormatFileSize(SelectedProgram.EstimatedSize). It shows the info markup with a MessageBox.Show overload that takes an owner, buttons, default button, icon and a trailing bool, and it logs every failure through Diagnostics.SaveLog(class, code, ErrorLogLevel.Minimal, ex). After switching selection it calls RefreshSelectedProgram. None of this matches the engine any more. The other features are already moving to LogManager.logError, LanguageManager and a static import of ScanManager, so this file has to follow the same shape.

For ProgramsManager I switch to a static import and qualify the nested type everywhere as ProgramsManager.Program: in the is checks, the casts and the ShowProgramDetails argument. I avoid relying on the bare name because a Program type in an enclosing namespace, probably the application entry class, would be found before anything a using directive brings in. The fully qualified name removes that doubt at every use site. The static import is still useful for the other members of ProgramsManager that this file touches.

The size line needs care. The old formatter took EstimatedSize as it was. I now call the SizeHumanString extension from Reason.rsEngine.Utilities on EstimatedSize * 1024. This is because the estimated size is probably stored in kilobytes, as uninstall entries usually report it, while SizeHumanString expects bytes. The existing guard stays, so zero or negative sizes still add no line. I still need to check that EstimatedSize is a long, or that the product is widened, so the multiplication cannot overflow for very large entries.

For the dialog I use frmMain.ShowMessageBox with FindForm() as owner, the markup, the "Program information" caption, OK, MessageBoxIcon.None and Button1. Its argument order puts the icon before the default button, unlike the old overload, and it drops the trailing bool. FindForm() can return null when the control is not yet on a form, so I need to confirm that ShowMessageBox accepts a null owner. I also need to confirm it still renders the HTML markup the way the old call did. Selection changes in listViewItems_SelectionChanged and menuItem_Info_Click now call ShowSelectedProgram in place of RefreshSelectedProgram. The DisplayName comparison stays, so two entries with the same name still count as one and trigger no refresh. The location handler still only reassigns SelectedProgram. Its comment about not calling RefreshSelectedProgram should be reworded to match.

Logging moves to LogManager.logError("rsUI", "ctlFeature_Programs", method, code, ex). I pass the method name for each handler: BuildInfoWindow, contextMenu1_Opening, listViewItems_SelectionChanged, menuItem_Info_Click and menuItem_ViewItemLocation_Click. This matters because the existing codes repeat: ERROR 02 appears in two handlers and ERROR 03 in two. I keep the codes but drop their trailing colons and spaces. The catch blocks still swallow the exception after logging, so the user-facing behaviour is unchanged. I need to check that LogManager resolves from this file's usings; in the other features it comes from Reason.rsUI.Managers.

A test should fix the size text for a known kilobyte value and check that a zero size adds no line. It should check that each handler's failure logs its own method name under the expected code. It should confirm that the info dialog opens modal with a form owner and still opens without one. Finally, it should check that ShowSelectedProgram runs only when the selected item's DisplayName differs from the current program's.